Playback miscounts frames for very large log files. When a file is bigger than an int can hold, the frame count it gives is wrong, possibly even negative, so the whole log cannot be played. The count should be right at any size, and small files should count exactly as they do now.

Both branches that set maxcount cast before they divide. In the FSK branch, (int)(fs.Length - 112) narrows the long byte count to int first, and only then divides by serialComm.BinReadSize and adds one. The non-FSK branch does the same with (int)fs.Length. So once a file passes int range, the byte count wraps before the division and the frame count is garbage. The quotient itself easily fits in an int. Only the intermediate byte count overflows.

The fix is to divide in long and cast the quotient. I could widen maxcount to long instead, but it is probably used as an int counter elsewhere, so that would spread further than needed. For files that fit in an int, the result is the same as today: the documented case of 112 + 3 × 3184 bytes still gives 4 frames, and non-FSK leftovers are still dropped. A file shorter than 112 bytes still divides a negative number, truncating toward zero as before, and I leave that behaviour alone. A test should pin down the 4-frame FSK example, a non-FSK file with trailing bytes, and ideally a length above int range, computed without writing such a file.